The repository import works (importing into a new document, and into the document open in the desktop client) are still unwritten stubs that fail with an unexpected system error. They need to import the sources and apply the step's settings. Their import failures, such as a missing name, too-long name or path, unknown field or missing source file, should be reported under the program's own error codes.

At present ImportToClient and ImportToCurrentDoc only throw UNEXPECTED_SYSTEM_ERROR, so a flow step that imports documents cannot run at all. As I write these works and the web-access base they lean on, the import failures need to come out with recognisable codes. The import logic is shared with ImportDocToWA, and the failures it cares about already exist in CALDADORServiceErrorCode: EmptyDocName, TooLongDocName, TooLongPathName, FieldNotExisted and ImportDocumentNotFound.

I could scatter those constants through every call site, but I'd rather collect the import failures of ImportDocToWA in one small internal static class, CALDADORError, in the same namespace. Each of its members is a const alias for one of those existing codes. That way no new numbers are invented and the values stay identical to CALDADORServiceErrorCode. Callers just read ImportNameMissing, ImportSourceNotExists and so on. ImportToCurrentDoc already throws ImportDocumentNotFound when a file is missing. The code that maps web-access failures onto these aliases still needs a look. A test should check that each alias equals its underlying code.